The presentation code for the ElviLor chart control and its helper classes is cluttered and hard to read. Nearly every method ends with GC.KeepAlive(this) calls that do nothing useful. Some files import System.Runtime.ExceptionServices without needing it. Dispose methods carry [HandleProcessCorruptedStateExceptions] even though they catch nothing. Types are written out in full where a using already covers them, and there are throwaway temporaries and redundant casts. The code should be trimmed to plain, idiomatic C# so it is easier to maintain. Runtime behaviour must stay exactly as it is.

Today almost every instance member in the ElviLor control, the mouse-wheel behaviour, the source-tracking base class, the render host classes and the chart context ends with GC.KeepAlive(this). Some members call it on several paths. The ResizeInterval getter even copies the value into a local just so it can call KeepAlive before returning, and the layer lookup does the same. In each case the method is an instance method on a managed object, and the caller holds a reference to it. Extending the object's lifetime to the end of the method guards against nothing here, so the calls are noise.

The one place I want to think harder is the context class, which holds raw unsafe pointers such as m_iChart, m_iLayerMng and m_iEnSetting. KeepAlive would matter only if that class, or something it owns, had a finalizer that releases the native objects while a method is still using a pointer. Two of the Dispose(bool) bodies I can read are empty, and Dispose() calls GC.SuppressFinalize before the trailing KeepAlive. Even so, I still need to check whether anything in the project defines a finalizer over those pointers before I drop the calls there. If none does, removing them is purely cosmetic.

[HandleProcessCorruptedStateExceptions] sits on Dispose(bool) methods that contain no try/catch. In two classes the body is empty, and the base class's Dispose only branches on disposing. The attribute changes only which exceptions a catch in that method may see, so without a catch it has no effect. With the attribute gone, nothing in these files needs System.Runtime.ExceptionServices, so those usings go too. I also drop the doc comment on the base class that describes the attribute, because it would otherwise describe something that no longer exists.

The rest is mechanical. System.ComponentModel.DesignerProperties and DependencyPropertyDescriptor become unqualified, because System.ComponentModel is already imported. System.Windows.Controls.Image becomes Image. The global:: prefix on the _iencx pointer types is dropped, and I should confirm nothing else named _iencx is in scope to make that ambiguous. The backBuffer and renderHandler temporaries are inlined. The compare-then-assign on mContentImage.Source reads mWriteableBitmap twice instead of once, which is fine on the UI thread where it runs. Subscribing and unsubscribing with OnRenderHandler directly uses the same delegate instance as before. The (object)handler != null check becomes handler != null, and delegate equality against null gives the same answer. ZoomIn(((short)(0))) becomes ZoomIn(0), and likewise for ZoomOut. That one needs a check of the overload set: if a ZoomIn(int) or similar overload exists, the bare literal could bind to it rather than the short one.

I deliberately leave control flow alone. The early returns in the mouse-wheel Init and Release methods for sources that are not ElviLor stay. So do OnInit running before the source is recorded, the Dictionary.Add ordering in layer registration, and the event subscription pattern in the render host. This pass is only about readability, so folding behaviour changes into it would make it harder to review.

A test should pin down that nothing observable moved. Setting ResizeInterval should round-trip through the timer's interval. Adding, looking up and removing layers by ID should behave as before, including null for an unknown ID. Init and Release with a non-ElviLor source should do nothing. Repeated Init of the same source should call OnInit once. The content image's Source should be assigned when the bitmap is new or replaced. ZoomIn() and ZoomOut() should still reach the short-argument path. A clean build with no unused-using warnings confirms the imports were the only dependency on ExceptionServices.